The MiniGolf level code still sets and clears mesh flags using the old ModelMeshEx.TYPE names, such as TYPE_STATIC. These no longer match the flag set that the shared level and rendering code tests. Dynamic and placeholder meshes should end up neither drawn nor collided with as static geometry, so they can be moved or replaced at runtime.

Right now, when a mesh name matches a dynamic model (FindDynamicModel) or a placeholder (FindPlaceHolderMesh), the code clears ModelMeshEx.TYPE.TYPE_STATIC and writes the struct back to mesh.Tag. The renderer now checks VISIBLE, and collision is driven by COLLIDABLE. Clearing a single "static" bit no longer expresses the intent. What "static" really meant here was "drawn and collided as part of the level", so I'm clearing VISIBLE and COLLIDABLE together in both branches. I'm also updating the comment to say which flags are involved.

I'm not adding a replacement "static" alias to the enum. The terrain and start-mesh code elsewhere is moving to the same VISIBLE | COLLIDABLE pair, and one vocabulary is clearer than two. The write-back to mesh.Tag stays as it is, because ModelMeshEx may be a value type. A test should load a level that contains a dynamic mesh and a placeholder mesh. It should assert that neither has VISIBLE or COLLIDABLE set afterwards, and that other bits are left untouched.